Coverage tree nodes show the wrong picture when the SVG icon set is used. Item, failure-mode and function nodes get each other's icons, while the bitmap icon set shows them correctly. Both icon sets should give every coverage node type the same correct picture, so users can tell what kind of node they are looking at.

Two image lists are built side by side. `covrImages` holds bitmaps from `Properties.Resources`, ending with `FailureMode` and `Function`. `covImages` holds SVGs loaded with `RadSvgImage.LoadFromStream` from embedded resources. The comment says both lists are read by the same literal indexes. Yet `covImages` is filled in its own order: after `FolderClosed` and the next folder entry comes `FailureMode`, then `Function`, then `Item` last. The bitmap list probably has `Item` before `FailureMode` and `Function`. So whatever index means "item" in the bitmap list lands on `FailureMode` in the SVG list, and the two entries after it are shifted as well. That explains the swapped icons.

The smallest fix is to move the `Item.svg` load so it comes right before `FailureMode.svg`, making `covImages` follow the `covrImages` order. I'll also reword the comment to say the SVG list follows the bitmap order. I'd rather not change the index constants at the read sites, because those sites presumably serve both lists, and any change there would break the bitmap side. I still need to check the earlier part of `covrImages` to confirm where `Item` sits and that the two folder entries line up. A test should assert that, for each coverage node type, the index it uses names the same resource in both lists, with item, failure mode and function checked explicitly.